Indicator lights crash instead of hiding when a light names a device but its Device attribute is missing or empty. Such a light should just stay hidden. A status-style light should also be able to show while the reading's text equals a configured status string, such as "Charge".

Right now the visibility check tests whether _devName is non-empty and then calls _dev.Contains(_devName) directly. _dev stays null when Device is absent or empty, so that call throws rather than returning false. I'm adding a null guard on _dev so the light returns false, which means hidden, the same as a non-matching device. Membership stays an exact, case-sensitive match. The sibling unit is being hardened the same way: its indicator lists start out empty instead of null, and the bit-offset grouping skips lights whose Dev is null.

In the value branch, there is no way to light a lamp from a textual reading. I'm adding a branch, before the existing else, that runs when _statuskey is non-empty and returns true when tmpVal.ToString() equals it exactly. Tests should cover: a null _dev with a set _devName hides the light without throwing; a reading equal to StatusKey shows it; a different string does not.